The API client builds its query strings through a private helper whose one-letter name, Q, says nothing about what it does. Anyone reading calls such as the isoccupy, userinfo or pay-state requests has to jump to its definition to learn that every parameter is URL-escaped, and null becomes an empty string. The helper should carry a name that states its purpose, so the request-building lines read plainly at a glance. Nothing about the requests themselves should change: the same paths, the same parameters, the same escaping and null handling. This is a readability cleanup only.

Each request method in this class builds a relative path with an interpolated query string. It runs every user-supplied value through the private helper Q. Q is a one-line expression body that returns Uri.EscapeDataString(value ?? ""). A null value such as an absent openVipGuid therefore becomes an empty parameter rather than the text "null" or an exception. The behaviour is fine, but a single letter hides it. GetIsoccupy, for instance, wraps four values in Q, and a reader cannot tell whether Q quotes, queries or does something else without looking it up. I want the helper named Escape, which matches the framework call it wraps and reads naturally inside the interpolations.

I am keeping the helper rather than inlining Uri.EscapeDataString at every call site. The null coalescing would otherwise be repeated around a dozen times, and it would be easy to drop for a nullable argument like openid in GetExpireDate. Keeping one private method also leaves a single place to adjust escaping later. The rename touches only the definition and its call sites in GetIsoccupy, GetExpireDate, GetVipState, GetUserInfo, GetLoginState and GetPayOrderState. The helper is private, so nothing outside the class can depend on the old name. I should still check that no other member of the class calls Q, so the build does not break. I also need to be sure that Escape does not clash with any existing member name.

Other files are getting similar tidy-ups: a renamed constructor parameter, redundant casts dropped, and clearer local names. This rename fits that pass and needs nothing more from them. The request URLs must stay byte-for-byte identical, so a test should pin the exact strings. It could check that a value containing spaces, ampersands or non-ASCII text is percent-encoded the same way as before. It could also check that a null openVipGuid or openid produces an empty parameter value.